The SELDAVO code writes decimal constants as casts like (decimal)10.1, (decimal)0 and (decimal)-18.0, while nearby code already uses M-suffixed literals such as 52.5M. The mix makes the code harder to read and lets a double quietly stand in where a decimal is meant. Decimal constants should be written one way across the project, and behaviour must stay exactly the same.

In this file, numUpDnRefLev.Maximum is set to (decimal)10.1 when the external amplifier is off, or to (decimal)10.1 + extAmpGain when it is detected. The parseCmdIndexVal lambda falls back to a Tuple of -1 and (decimal)0. Each cast converts a double or int literal into a decimal at compile time. For 10.1 the result is still 10.1, so nothing is wrong today. But the code reads as if a double were involved, and other places already write 52.5M or 24.85M. I want every one of these to be a true decimal literal, 10.1M and 0M, so that no double ever appears in the conversion.

The same rewrite belongs in the other files that touch numUpDnRefLev: the Increment values, the -18 and -3 levels, the 0 cap, the band bounds such as 5250M and 5090M, and the -1M multiplier in the attenuator loop. I will also fold a couple of throwaway locals into a direct assignment and a direct return. The values do not change, including the order of the Maximum assignment around Value that the comments explain. A test should check that Maximum becomes 10.1, or 10.1 + extAmpGain (30.1 with a gain of 20), and that a malformed command string still parses to (-1, 0).